The kitchen test ticket is assembled by hand in two places: the local-printer test in KitchenPrintService and the network-printer test in NetPrinterSink. These copies can drift apart in wording, due time or placeholders. The test ticket should be defined once, so both printer kinds always print the same ticket.

Today KitchenPrintService's test for a local printer builds a full KitchenTicketPayload inline: the "order"/"teste" placeholders, "TESTE" as the label, due time at plus fifteen minutes alongside a PrepMinutes of 15, a sector defaulting to "Cozinha", a printer entry and one "Teste de impressão da Cozinha" item. The network sink repeats the same construction, and it even needs a comment to explain why the fifteen minutes match. Only three things really differ between the two: the printer name, the paper width, and the note line that names the link or address.

I'll add a static factory on the payload record. It takes the sector name (nullable, falling back to "Cozinha"), the printer name, the paper width in mm, the note and the timestamp. Both call sites then shrink to one call. Putting it on the record, rather than in a helper inside either service, keeps it next to the type and reachable from both without either one depending on the other. The local path still passes PrinterModel.Default80.PaperMm and the network path still passes entry.PaperMm. A test should check that Test produces DueAt equal to at plus fifteen minutes, PrepMinutes 15, the "Cozinha" fallback when sectorName is null, and the note carried on the single item.